The flash effect scripts keep their repeat counter in a field called `scene_count`, but it counts completed flashes, not scenes. The name misleads anyone reading or tuning the effect. It should be named for what it tracks, consistently across the flash scripts, with no change in behaviour.

In `story_hide`, `scene_count` starts at 1. When alpha fades to zero with `next_action` set, it is compared against `flash_count`. If they are equal, the effect ends: it notifies `last_coll_function_object` if present, clears `activity` and `next_action`, and resets the counter to 1. Otherwise it calls `fadeOut()` and increments the counter. So the field is the index of the current flash, and `scene_count` reads as if it tracked scene transitions. I'm renaming it to `current_flash`, which pairs naturally with `flash_count`.

This is a pure rename. The initial value of 1, the equality test, the reset to 1 and the increment all stay as they are. `last_effect_flash` has the same field and logic, so it gets the same rename to stay consistent. Its constructor initialisation and its `+=` increment keep their current form. The field is private, so no other file should reference it by name, though I still need to check the other flash-related scripts for the same pattern. A test should confirm that the effect still runs exactly `flash_count` flashes and that it can be retriggered after the reset.